The hurry-cost and production-moment accessors in the production queue code put values into single-use local variables before returning them. In the hurry-cost method, both branches repeat the same lookup through differently named locals. This clutters code that is read often. The methods should return their results directly, with no change in behaviour.

Right now the hurry-cost method checks IsResourceFreeToHurry(strResource) and sets bisFree to true or false. In either branch it then calls ProductionPipelineManager.Get.GetProductionGoodSpec(strResource).GetHurryCost(GetTimeToFinishProducing(iQueueIndex)), stores the result in a local (pResourceCollection or pResourceCollectionNotFree) and returns that local. GetMomentOfProductionCompletion does the same thing with iMoment, which holds the MomentOfCompletion read from the queue slot's action info. None of these locals is used more than once, so they only add noise. I'm returning each expression directly.

I could also merge the two branches, since they compute the same value and differ only in bisFree. I'll leave the if/else structure alone so this stays a readability-only tidy-up with nothing else mixed in. The order of evaluation stays the same: bisFree is assigned before the cost is computed and returned. No callers or signatures change. A test should pin down that bisFree matches IsResourceFreeToHurry, and that the returned collection and the completion moment are equal to the spec's GetHurryCost and the slot's MomentOfCompletion.